When a falling ball hits a scatter prop, it is thrown back upward instead of continuing downward. Balls coming down from the ceiling should keep falling after a scatter, with only a small random spread in direction. Otherwise shots bounce back up in ways players don't expect.

In the scatter branch, the code turns `angle`, plus a random jitter of ±5 degrees, into radians. It then builds the push direction as (cos, −sin). The comment says the sine is negated because the angle is measured from a negative y. But the comment's own example shows the problem. For a velocity of (1, −1) the angle is −45 degrees, and the negated sine gives about (0.71, 0.71). That pushes a descending ball upward. The angle is probably already the signed direction of travel, computed further up, so it already points below the horizontal. Negating the sine flips the vertical part.

The fix is to use (cos, sin) directly and correct the comment so the example reads (0.71, −0.71). I still need to confirm how `angle` is computed above, so that no extra sign handling is needed there. The jitter is small, so a ball falling steeply stays below the horizontal. The else branch does not need to change. A test should fire a ball aimed off-centre so it comes down from the ceiling onto a scatter prop. It should then assert that the ball ends up low on that side and never climbs back above the prop.